Two things go wrong in play today. When a level screen scrolls out of range and then comes back, its objects, such as crates, are placed into the world a second time. Finishing the final challenge can also leave the retry popup and the HUD showing a time that differs from the best time that gets recorded. Each object should exist once, and every display should match the stored time.

In `CheckScreenAddRemove`, bringing a screen index back into the world sets up its anchor body and then calls `AddPlacementObjects(i)` whenever `supportsObjects` is true. Placed objects are not taken out when their screen leaves, so `objectLists[i]` still holds them. A screen that returns therefore places them again, probably chaining a second `Placement` onto the first through `Next`. I could remove the objects when a screen leaves and rebuild them when it returns. That would reset any crate the player has pushed, and it is more work. Instead I will place objects only when `objectLists[i]` is still null, and add a comment saying the objects stay in the world. The anchor body and `idxAddedToWorld` are still handled as they are now.

The test starts level 3 and takes the objects layer, index 4. It keeps the `Placement` at slot 2, calls `CheckScreenAddRemove` with 1000 and then with 80, and then checks three things: `idxAddedToWorld[2]` is true, slot 2 holds the same instance, and that instance's `Next` is null. The final-challenge test should also check that the retry popup's `scoreString` and `MainScreen.TimeToString()` both equal `G.TimeToString` of `BestTimes.Times[7]`. Where the displayed time comes apart from the recorded time still needs a look in the popup and HUD code.